The account shopping cart page returns the account's whole cart history no matter what date range the caller asks for. A requested from/to range should actually narrow the results, so callers can fetch only the cart entries in the period they care about.

Right now GetShoppingCart is called with the account ID, null for both date arguments, and the shoppingCartTypeID parsed from the request. That means no date filtering ever reaches the data layer, even though the page already has fromDate and toDate values in scope. Those values are probably set from request parameters earlier in the method, defaulting to DateTime.MinValue and DateTime.MaxValue when absent. That parsing still needs a look.

I want to pass the dates through. I don't want to hand the sentinels straight to the data layer, because MinValue may not fit a SQL datetime column and could make the query fail. So I map MinValue to null for the lower bound and MaxValue to null for the upper bound, which keeps the current "no filter" behaviour when a bound isn't supplied. Tests should cover these cases: no dates given, which should return the same result as today; only fromDate; only toDate; and both dates, which should narrow the result.